Module1's deleting-destructor wrappers call helpers whose names give no hint of what they do: uwg, vxe, uyf, uyg, uxd, vte, uyh, uyi, vsc and uyo. The proxy classes that free native objects call the same opaque helpers. Anyone reading or maintaining this teardown code has to work out by hand which helper destroys which type and which one only frees the block. Each helper should carry a descriptive name that tells the reader what it does. The behaviour must stay exactly the same: same call order, same flag checks, same sized deletes.

Each wrapper in this part of Module1 follows one pattern. It always calls a destructor-like helper on self. It then checks bit 1 of flags and, if that bit is set, releases the memory. For image type options the release is a 136-byte sized delete. For the link load result and the leader there is a second check: bit 4 clear sends the block to a dedicated free routine, and bit 4 set does a sized delete of 256 or 144 bytes. Light family, light group manager, light group, light type and multi-reference annotation options follow the plain bit-1 pattern with 32, 24, 32, 24 and 136 bytes. The logic is simple, but the helper names make the code hard to check.

I only rename the callees, using names that say what each one does. That means DestructImageTypeOptions, RunLinkLoadResultDestructor and FreeLinkLoadResultBlock, RunLeaderDestructor and FreeLeaderBlock, RunLightFamilyDestructor, RunLightGroupManagerDestructor, RunLightGroupDestructor, RunLightTypeDestructor and TearDownMultiReferenceAnnotationOptions. I considered wrapping the flag logic in a shared helper. I decided against it, because that would change structure in code that mirrors native deleting-destructor semantics, and the renames are what the task asks for. I also update the comments that name uyf and uxd, so prose and code agree.

These helpers are shared. The proxy ReleaseUnmanagedResources methods for LightFamily and MultiReferenceAnnotationOptions call vte and uyo directly, and they also use wzf, usy, wze and the per-type discard helpers. Those call sites move to the new names in the same pass: FindDiscardedObjectsHospiceHolder, GetDiscardedObjectsHospiceFromHolder, IsHostFinalized, DiscardLightFamily and DiscardMultiReferenceAnnotationOptions. The getValidPtr and isValid methods move from uki to GetProxyLinkTarget. Other files in Module1's partial class probably declare these helpers and still need a look, so every reference compiles and no old name is left behind.

Nothing about behaviour should change. The destructor still runs even when flags is 0. The returned pointer is still self, even after a free. The byte counts stay the same. A test should pin this down. Call each deleting wrapper with flags 0 and confirm the destructor ran but no free happened. With bit 1 set, confirm the free happened. For the two types that check bit 4, cover both the dedicated free path and the sized-delete path. The proxy dispose and finalize paths should still reach the same teardown helpers.